The project no longer builds. The access-level enum now lives inside the device protocol class `IXRIVIO_426` in the RalroMex namespace, and its members are `_User`, `_Service`, `_Admin` and `_Factory`. This window still refers to the old bare `AccessLevels.Service` and `AccessLevels.User`. It needs to compile again and behave as before: hide the ADC columns for non-service users, and ask for a password before span calibration at user level.

In `Window_Loaded` this window collapses `Column_ADC_0` and `Column_ADC_1` unless `MainWindow.device.DynamicValues.AccessLevel` equals the Service level. `Btn_CalibSpan_Click` opens the `Password` dialog when the level is User. After the dialog it returns if `pg.DynamicValues.AccessLevel` is still User. All three comparisons cast a bare `AccessLevels` member to int. That type now sits nested in `RalroMex.IXRIVIO_426`, with underscore-prefixed member names. Other files pick it up with `using static RalroMex.IXRIVIO_426`, but this file does not, so `AccessLevels` no longer resolves here.

The other option is to add the same `using static` to this file. I'll write the names out in full instead, `IXRIVIO_426.AccessLevels._Service` and `._User`, so the dependency is visible where the check happens. That also matches how `SetAccessLevel` elsewhere spells them. The logic stays exactly the same: `==` for Service, so Admin and Factory still have the ADC columns hidden, and `==` for User.

It still needs a look whether `pg` and `MainWindow.device` are meant to be the same object. The password dialog may update one and not the other. A test should check that a User sees no ADC columns, that a Service-level session sees them, and that span calibration at User level stops when the password is not accepted.